The selection frame's resize handles have names that do not match where they sit. The field called TopLeftHandle is actually the large move handle. BottomRightHandle sits at the top-left corner, BottomLeftHandle at the bottom-right, and MidHandle at the bottom-left. Anyone reading or changing the resize, drawing or hit-testing code has to keep a mental translation table, and the comment above Attach exists only to explain it. Please give each handle a name that says where it is and what it does. Moving and resizing must behave exactly as they do now, on screen and under the mouse.

Today ResizeFrame holds five ResizeHandle fields. Each is built with an index from 0 to 4 and a cursor, and Attach places it relative to the target's gDimension. The index-0 handle, TopLeftHandle, is the 8x8 silver move handle at Left-8, Top-8. BottomRightHandle (index 4) sits at Left-4, Top-4, which is the top-left corner. TopRightHandle (index 1) sits at Right, Top-4. BottomLeftHandle (index 2) sits at Right, Bottom, which is the bottom-right corner. MidHandle (index 3) sits at Left-4, Bottom, which is the bottom-left corner. Every consumer reads them back under those wrong names: gDimension, Draw, the back-buffer restore, ResizeHandle.EventHandlerMouseUp, and the move handler that recomputes left/top/right/bottom and relocates all five.

Nothing is broken functionally. The cost is purely readability, and it is high. Expressions like "top = BottomRightHandle.Area.Top + 4" and "bottom = MidHandle.Area.Top" look like bugs even though they are correct. So I want a pure rename. The move handle becomes DragHandle. The index-4 handle becomes TopLeftHandle, the index-2 handle becomes BottomRightHandle, and MidHandle becomes BottomLeftHandle. TopRightHandle already matches and keeps its name.

The key constraint is to rename the fields without renumbering the handles. The switch on this.position in the move handler is keyed by those indices. If I kept the field names fixed to the indices and instead moved the handles, I would also have to rewrite the switch cases and the cursors, which is far more to get wrong. So in the constructor each new name receives the same index and cursor that its physical position had before. DragHandle gets 0 with Cross. TopRightHandle gets 1 with SizeNESW. BottomRightHandle gets 2 with SizeNWSE. BottomLeftHandle gets 3 with SizeNESW. TopLeftHandle gets 4 with SizeNWSE. The cursors now also read sensibly against the names.

Order matters in two places, and I have to keep it physically identical. In Draw, the silver move handle is filled first and the teal corners go on top of it. I keep that sequence of positions: drag, top-right, bottom-right, bottom-left, top-left. The other order is the hit-test in the page code, which checks small handles before the big move handle because they overlap it. The old array listed them as top-left corner, bottom-left corner, bottom-right corner, top-right, then move handle. With the new names that same sequence reads TopLeftHandle, BottomLeftHandle, BottomRightHandle, TopRightHandle, DragHandle. The fields are public, so anything else that touches Program.Frame's MidHandle will fail to compile until it is updated. I'll probably rely on the compiler to flush those out, though TopLeftHandle, BottomRightHandle and BottomLeftHandle need care. A reference to any of those three would still compile after the rename but would silently point at a different handle, so I need to search for them by hand. I'll also rewrite the Attach comment so it simply lists the layout instead of decoding the names.

Within the arithmetic, every substitution is mechanical. In gDimension, the width uses TopRightHandle.X minus the top-left corner's X, and the height uses the bottom-right corner's Y minus TopRightHandle.Y. In MouseUp, the offset comes from the top-left corner plus 4. The width is measured from the top-left corner to TopRightHandle, and the height from the top-left corner to the bottom-left corner. None of the constants change.

A test should pin the behaviour, not the names. After Attach on an element at known X, Y, W, H, each named handle's Area location should match the documented layout, and gDimension should equal the old value. A simulated drag of each corner index followed by MouseUp should give the same gOffset and gSize as before. Hit-testing a point inside both the move handle and the TopLeftHandle area should still select the corner.